On Linux under Mono, the temporary spreadsheets the configurator writes for editing (the communication frame export and the ITG workbook) do not open, because shell-execute refuses a document path. They should open in the desktop's associated program, as they do on Windows, so users can edit them.

Today openUrl calls Process.Start(url). When that throws Win32Exception, it falls back to Process.Start("xdg-open", url). Under Mono this covers a web address, where shell execute finds xdg-open but never launches it. The document paths, though, go straight to Process.Start(path) in their callers, and Mono refuses a document outright. Those paths are built from Program.path plus "tmp_Merge\\", so they contain backslashes that xdg-open cannot resolve. They could also be split at spaces, because the argument is passed unquoted.

I'll send the document callers through openUrl, so every platform goes through one place. In the fallback, when File.Exists(url) is true, I replace '\\' with '/'. I leave URLs untouched so that a backslash in a query is not rewritten. I wrap the argument in double quotes so a path with spaces stays one argument. Windows behaviour should stay the same, because Process.Start succeeds there first. A test should pin the fallback argument for an existing file: it must have forward slashes and be quoted. A plain http address must pass through unchanged apart from the quotes.